The test code for the deduction reports is hard to follow. Some local variables are named for what they do, not for what they hold: a BasePage instance is called `decrypt`, a file path `assembly`, a connection string `connection`, and a live connection `db`. The class summary also points to an issue number that means nothing to a reader of the code. Clean up these names and that comment so the tests read plainly. Test behaviour stays the same.

In the preview test for the deduction report, the code builds a `Jalsano.TDS.Web.BasePage` only to call `Decrypt_Query_String_Master` on each captured group of the `window.open` URL. The variable is named `decrypt`, so `decrypt.Decrypt_Query_String_Master` reads as if the object were an action. I'm renaming it `basePage`. The `ReportTests` summary also says "(issue 9)", which tells a reader nothing without the tracker. I'll drop that and keep the list of reports it covers.

The same kind of naming problem shows up in the site helper. In the proxy setup, `assembly` actually holds a file location, so it becomes `assemblyPath`. In `Sql`, the string read from web.config is called `connection` and the NpgsqlConnection is called `db`. Those become `connectionString` and `connection`, and the `Open` call and the command constructor switch to the new names. I'm not renaming anything else in these files in the same pass. No new test is needed: this is purely a rename. The existing assertions must still pass unchanged, including the expected decrypted values "DeductionDetails", "2", "01/04/2019" and "30/06/2019".